The Windows service code runs on two parallel sets of console and account helpers. The guided install/uninstall flow drives a separate installer object, while the `svc install`, `svc start`, `svc stop`, `svc restart` and `svc uninstall` verbs use their own copies for the key-press wait, error reporting, password prompting and mapping an account name to service credentials. The two paths can drift, so a built-in account or a failure may be handled differently depending on which command the user ran. Both paths should share one installer and one set of helpers, with unchanged user-visible behaviour.

Right now `WindowsServiceInstaller` does the same jobs as the guided installer, but through different helpers. Every public command (`Install`, `Restart`, `Start`, `Stop`, `Uninstall`) first calls `ServiceRunPreferences.ForceInsert("--wait-for-keypress")`. `Install` builds credentials with `WindowsIdentities.CreateUserAccountDefinition` and prompts through `ConsoleInputTools.PromptForPasswordWithConfirmation`. Failures go through `ConsolePostMortem.Throw`, and `ReportRuntimeExecutionError` prints with `ConsoleEx`. Meanwhile the guided installer class `dgray` holds an installer of a type named `cbvlg`, whose purpose is unclear. It also calls its own `jgljc.ckmmw` for the key-press wait and `bbbkt.jwmhf` for error reporting, and prints through `epdvw`.

The fix is for `dgray` to take a `WindowsServiceInstaller` directly and for both sides to use one helper set. For the key-press wait that is `WindowsElevation.RestartElevated("--wait-for-keypress")`. The other shared helpers are `ExceptionExtensions.Report` for the post-mortem report, `ServerConfigHelpers.MapAccount` for account mapping, `epdvw.yyzzz`/`jpazc` for coloured output, and `bemij.jjdah` for the confirmed password prompt. The names `epdvw` and `bemij` are unclear, but they are what the guided flow already uses. Pointing this class at them keeps the output and prompt behaviour in one place. I could go the other way and move the guided installer onto this class's helpers. But `dgray` only needs the installer's `IsRegistered` and `Stop`, and `WindowsServicesCore` and `WindowsServiceManager` need the same account mapping and reporting, so one direction covers all the callers.

The control flow of `Install` stays exactly as it is. A blank or whitespace user still falls back to `SvcInstallCliOptionsBase.DefaultSvcUser`. An explicit `ServicePassword` still skips the prompt, and a null from the prompt still throws `InvalidOperationException` through the reporter. The start-mode check still runs after credentials are built, so an invalid mode is rejected only after the password prompt. `Restart`, `Start` and `Stop` still throw unless the service reaches Started, Started and Stopped respectively. `Uninstall` still relies on `WindowsServiceManager.DoMarkDelete` logging a missing service rather than throwing. The message texts in `ReportRuntimeExecutionError` stay word for word.

The edge case I care most about is account mapping. `MapAccount` has to call the password callback only for accounts that are not built in. It must normalise forms like `NT AUTHORITY\LOCAL SERVICE` to `NT AUTHORITY\LocalService` and map `localsystem` to a null user. `WindowsServicesCore` passes a null callback when it rebuilds a definition from `lpServiceStartName`, so the helper must cope with that. In `WindowsServiceManager`, `ExceptionExtensions.Report(e)` is followed by a bare `throw`, so the original stack is preserved. Where this file throws, it uses `throw ExceptionExtensions.Report(...)`, so `Report` has to return the exception it receives.

Beyond this file, `WindowsServicesCore` and `WindowsServiceManager` switch to the same helpers, and `dgray` drops `cbvlg`. In `dgray` the installer's members become `IsRegistered` and `Stop`, the event-log step becomes `LoggingHelper.CreateWindowsEventLog`, and the user lookup becomes `ServerConfigHelpers.ResolveUserToSecurityIdentifier`. The usings here change to `Rebex.TlsProxy.Config` and `tzguv`. Whoever constructs `dgray` probably needs updating too.

Tests should run without a Service Control Manager. Each of `install`, `uninstall` and the five `svc` verbs should parse into its own options class. `svc install` defaults should be a null user, a null password and Automatic, and the `--su`, `--sp` and `--startup manual` options should take effect. The generated service definition should be named `RebexTlsProxy` with a binary path ending in `run --run-as-service`. `MapAccount` should map the built-in accounts without asking for a password, and should ask exactly once for a domain account such as `EXAMPLE\proxy`.